From the college list, pressing Add College opens the Add College form and closes the list straight away. If the EMIS number typed there belongs to a college that already exists, the user is told to select their college from the list. But the list is already gone, so closing Add College leaves nothing to pick from. Add College should behave as a dialog over the list. Cancelling or closing it should return to the same list so an existing college can be chosen. A successful add should still lead to the site menu, with the list closed.

Today cmdAddCollege_Click calls frmAddCollege.Show(), then setStatus() and Me.Close(). The list closes whatever happens in the add form. The duplicate-EMIS path probably raises the "Please select your college from the list" message and then leaves the user stranded. I want frmSelectCollege to stay alive until the add form is finished. Showing it with ShowDialog does that directly. The other option the code suggests is having frmAddCollege reopen the list when it closes, which would create a fresh list and split the decision across two forms. After ShowDialog returns, I decide from what happened. If a frmSiteMenu is among Application.OpenForms, the college was added and the menu shown, so I call setStatus() and close the list. Otherwise I do nothing and the list is simply back. I check for the open menu rather than DialogResult because I'm not sure frmAddCollege sets a result on every path. That still needs a look.

One edge case is the dialog's Exit button, which probably closes every form, the list included. Under Mono that only ends the dialog's own message loop, and control returns here on a disposed form. So when IsDisposed is true I end the program with End, and a comment explains why.

Because the add form is now modal, the existing test can no longer fill it in after clicking Add College, since PerformClick blocks. It must register a WhenShown handler first that types the EMIS and name and presses Continue. That test should also assert that frmSelectCollege is no longer open afterwards. A new test should seed a database with 4711 Karoo College and try to add 4711 again, then close the dialog. It should expect exactly that one message, then pick the first list entry and reach a site menu titled Karoo College.